The invoice editing screen has two problems. When an item marked egyedi (unique) is edited, the serial number dialog is given the whole document's serial list rather than just that item's numbers. Whatever the dialog returns is then appended on top of the existing list, so serial numbers pile up or get duplicated. Separately, if sending a saved invoice to NAV fails (for example because of a malformed tax number), the exception escapes the save command. The user should instead get a clear error message and the screen should stay usable.

When an item is added or edited and the article is egyedi, the view model opens GyariszamModifyWindow over the entire Bizonylat.biztetegyedi list. After the dialog closes, it calls AddRange with the dialog's items. The dialog therefore sees serials that belong to other articles. Whatever it returns, which probably includes the entries it was handed, is appended to the list that already holds them, so saving again duplicates them.

I'll give the dialog only the rows whose cikk_id matches the current article. After it closes, I'll rebuild biztetegyedi without that article's rows and add the dialog's items back in. The dialog's list becomes the authoritative set for that article, and other articles' serials are left alone. I'm not mutating the list in place, so the dialog's copy and the document's list stay independent. An emptied dialog now clears that article's serials, and that is the replace semantics I want. I still need to check how GyariszamokModifyViewModel handles cancel, because a cancel that returns nothing would wipe the serials.

For saving, _bizonylatManager.Save can throw when the NAV submission fails after the document is already stored. I'll wrap the call and show ex.Message in a MessageBox titled "Figyelem", then return. The success branch with purchase-price transfer and price maintenance won't run in that case. Returning early is acceptable because the document persists. Since saveresult is now declared before the try, it needs an explicit type, CreateResult, which comes from Zenrira.Bll.Models.

Tests should pin down three things. Editing one egyedi item's serials must leave other articles' serials untouched. Re-editing must not duplicate entries. A NAV failure during save must surface as a message and not as a crash.